Parsing the configuration file opens an XmlTextReader that is never closed when the parse returns early or throws. The file can stay locked and the handle leaks until collection. The file should be released on every path out of the parse, errors included.

Right now the parse method creates an XmlTextReader over cmd.Config inside the try block as a local. The reader is scoped to that block, and nothing closes it on the early returns or on the catch path. The catch turns any failure into a plain Exception with only e.Message. So a malformed config or an early exit keeps the file handle open until the finalizer runs. That can probably block a later rewrite or a re-read of the same file.

A using block would be tidy, but the reader is created partway through the try, after the stylesheet checks. A using block would force me to re-indent a long walk loop. Instead I am declaring x as null before the try, assigning it where it is created now, and adding a finally that closes it only if it is non-null. The null check covers failures before construction. A test should confirm the config file can be opened exclusively or deleted right after both a parse error and a successful parse.